When one DIČ in a batch sent to the Czech VAT reliability check contains an XML-special character such as "&", the whole batch fails instead of being answered. Each DIČ should still get an answer. A malformed one should come back as not a VAT payer, so that one bad input does not block the others.

The check endpoint probably builds the SOAP request to the Czech register by dropping each DIČ straight into the XML body. A value like "CZ1234&5678" then yields a malformed document. The register, or our own parser, rejects the whole request, so the valid entries in the same batch get no answer either. Stripping or rejecting odd characters up front is one option, but it would change the DIČ we echo back under the "dic" key. I want the value written as escaped XML text instead, ideally through an XML writer or element API rather than string concatenation. The register then treats it as an unknown DIČ, and the caller gets a normal entry for it.

Normalisation still has to add the "CZ" prefix for bare digits without mangling the "&". The test should send the bad DIČ alongside the existing ones. It should check that "CZ1234&5678" is keyed exactly so and reports isVatPayer false, while the reliable, unreliable and unknown entries keep their current answers.